When the transactional file helper backs up a file it is about to overwrite, or a file it is about to delete, the temporary "Temp$…" copy ends up in the process's current working directory rather than next to the original. The backup should stay in the same folder as the file it protects. That keeps the helper working regardless of the working directory, and it keeps the temp files where callers expect them when they commit or roll back.

Today, when the target file exists in the copy path, and in the delete path, the code builds a temp name of "Temp$" plus a GUID with its dashes stripped. It then passes that bare name to FileSystem.Rename. Because the name carries no directory, it resolves against the working directory rather than the file's own folder. Depending on how Rename handles a bare target, the backup probably lands in the wrong place, or the rename fails when that directory is on another volume. Commit and rollback then act on TempFlieName, so a wrong path there breaks the whole transaction.

The fix is to combine Path.GetDirectoryName of the target (for copy) or the source (for delete) with the same "Temp$" name, so the existing naming and the ActionData bookkeeping stay unchanged. The test should copy over an existing file and delete another within one transaction. Before commit, it should count exactly two "Temp$*" files in the test directory. It should then check the contents after commit.